The shipment service class does not compile. Several of its public operations (GetShipment, GetShipmentById, GetShipmentBySequoiaQuery, GetLatestShipmentByAirWaybillNumber, UpdateFhlStatus, PrintManifest, GenerateManifest) call helpers under names that do not match the bodies the partial class actually provides. The update validation also uses enum members that do not resolve, and the file pulls in namespaces it no longer needs. The service should build again with every operation behaving as before, and the update path should validate and release shipments exactly as it does now.

Today each public operation on this part of the partial ShipmentService is a thin wrapper. GetShipment calls GetShipmentInternal. GetShipmentById calls GetShipmentByIdInternal. GetShipmentBySequoiaQuery builds a GetShipmentBySequoiaQueryRequestProcessor and passes it to GetShipmentBySequoiaQueryInternal, and the manifest and FHL operations call their own *Internal helpers. UpdateShipment is the exception: it carries its whole body inline. It loads the existing shipment and checks CanShipmentBeUpdated, maps the request onto a new IShipment, validates it, merges it into the existing data and saves it. For three release options (ReleasedForDelivery, StorageConsignment, ReleaseExpressConsignment) it then calls ReleaseShipmentInternal and pulls an ErrorMessage out of either a ReleaseToSupplyChainShipmentResponse or a ReleaseShipmentResponse.

The build breaks because these wrappers point at names the class does not define. As far as I can tell, the bodies exist across the partial class under other names: ResolveShipmentByReference, ResolveShipmentById and ResolveShipmentsByQuery for the lookups, and HandleGetLatestShipmentByAirWaybillNumber, HandleUpdateFhlStatus, HandlePrintManifest and HandleGenerateManifest for the rest. The ValidationContext in the update validation also names ValidationLevel.Warning, ValidationMode.Online and ValidationType.Update. The members I find on those enums are Warn, UpToSpecifiedLevel and Edit. I still need to confirm that these carry the meaning the update check intends.

I want to re-point each wrapper at the body that exists rather than rename those bodies. Other files in the partial class probably follow the same Handle*/Resolve* convention, so renaming would spread the change. ResolveShipmentsByQuery takes only the request, which suggests the request processor is created inside it. I need to check that it still uses a GetShipmentBySequoiaQueryRequestProcessor, or something equivalent, so query behaviour does not drift. For UpdateShipment I move the inline body behind UpdateShipmentInternal so it reads like its siblings. Before relying on that helper, I must confirm it holds the same steps: the CanShipmentBeUpdated guard, ValidateShipmentUpdateFrom, MapToExistingShipment, the save, and the release branch with its error extraction.

The update path has edge cases worth keeping. Release only happens for those three option values, and any other value just saves. When the release reports an error, the response carries only ErrorMessage and no ShipmentId, even though the save has already happened. On success, ShipmentId is set and ErrorMessage is null. The response type check matters too. A ReleaseToSupplyChainShipmentResponse is read as such, and everything else is cast as ReleaseShipmentResponse, where a null cast leaves no error. I keep all of this unchanged inside the helper.

Dropping the inline body leaves several usings with nothing to serve. AopPatterns, CdsDeclaration, ShipmentBooking, Adapter, Configuration enums, the Query namespaces, CommunicationService, SequoiaJobs, the legacy consolidation and shipment data contracts, and the logging provider contracts all go. Probably some of them no longer resolve at all. ShipmentReleaseOption and ReleaseShipmentRequest are no longer used here once the body moves, so I need to check that the remaining usings still cover MapToExistingShipment and the validation method. The other partial files need the same treatment: their usings get trimmed, and the operations that exist only under *2 or Handle* names need public wrappers, along with ProcessShipmentFinalisationFailure, which has no such body yet.

A test should pin that each public operation returns what its resolved body returns. It should also fix the UpdateShipment contract: a plain save returns the id with no error, each of the three release options triggers a release, and a release error comes back as ErrorMessage without an id. Finally, the validation context should be built at Warn level, in UpToSpecifiedLevel mode, for an Edit.